Code that styles runs and menu items through SkinExtensions still calls it by unclear names like ogh and ogj. These are thin aliases that only forward to ApplySkin. Callers should use the real styling method directly so the code reads plainly, and the aliases can be removed.

Right now PropertyViewModel styles its value runs through SkinExtensions.ogh. For literals it uses CodeKind.StringLiteral, and for other values CodeKind.Default. In SkinExtensions, each ogh overload just calls ApplySkin with the same key, covering Skin.Code.Run, CodeKind and the Header, Type and Misc TextElement keys. ogj does the same for Skin.Misc.MenuItem. So the aliases add no behaviour, only a name nobody can read. I could leave them and mark them obsolete, but a second name for the same thing is the confusion I want gone. So I'm deleting them and pointing every caller at ApplySkin.

Since ApplySkin already has overloads for each key type the aliases took, overload resolution should pick the same target. Styling, BaselineAlignment and the order inlines are added in stay the same. The other changing files, such as the filter-expression and Container code, need the same switch. After that I still need to search for any leftover ogh or ogj callers, or the build breaks. A compile-only check is mostly enough. A rendering test could also pin down that string-literal and default runs keep their skins.